The design host's composite chart job does not go through the Chart Wizard a user would open. It builds its own form around the composite wizard pane, points the pane straight at the designed chart, and only adds one chart area, one axis and one layer. So it cannot show whether choosing "Chart Wizard" on a composite chart in the designer lets someone build a working chart. The job should open the real wizard from the designer verb and step through every page like a user. It should add and remove areas, axes, series, layers and a legend, finish, and report what the designed chart holds afterwards.

Today job 008 loads the composite wizard pane by a type name string tied to the v6.3 design assembly and creates it with Activator. It docks the pane in a plain 900 by 640 Form and calls the non-public SetComponent with the designed chart itself. On Shown it clicks addChartAreaButton and addAxisButton, fires the toolbars manager's ToolClick for addXAxisButtonTool, and clicks addChartLayerButton. It then holds and closes, and finally prints the area, first-area axis and layer counts of the chart. Every edit lands directly on the designed chart. Nothing passes through a dialog with Back, Next or Finish, and removal, series and legends are never touched.

The wizard dialog is now going to host the composite pane itself when the chart type is CompositeChart. It hands the pane its preview chart, routes Back and Next to MovePrevious and MoveNext, and gives the preview back to the chart pane when the dialog closes. So the job should drive that path. It should set chart.ChartType to CompositeChart, hook the dialog with WhenShown008 on "ChartWizard", and open it through RunVerb008(designer, "Chart Wizard"). The pane is then found inside the form by its type name, so the job no longer needs the assembly-qualified string. Moving between steps means pressing the form's "Next >" button and ending with "Finish". Selecting tabs directly would skip UpdateStatus and the MoveNext routing, which is exactly what I want covered.

Inside the wizard the pane edits the preview chart, not the designed one. So the per-page counts should come from the UltraChart found inside the pane, and only the final summary should read chart.CompositeChart after Finish. Whether ApplySettings copies the composite settings across is something I still need to check. Printing areas, layers, series and legends after Finish will make a gap visible either way. The pages are chart areas, axes, series, layers and legends. On each one I act, print a "page:" line and call Hold008, so a held run lets the window be watched step by step.

Several details need care. The add menus for axes and series raise ToolClick on ultraToolbarsManager1, so a small helper invokes that handler by tool key, as the old code did for the X axis. Remove probably acts on the selected list item, so after two adds and one remove I select index 0 again before reading. Points added to the series in code won't refresh the editor by themselves, so I clear and reselect the series list. For the layer, the axis combos get indexes 0 and 1, assuming the area's X axis is listed before its Y axis. The legend bounds editor is filled through its NumericUpDown parts with 75, 2, 22 and 10, meant as the top right in percent. Controls on hidden tab pages need ShowTab008 before they are touched.

The lists sit inside RoundBorderListBox, so I reach the inner ListBox through its L member. The combos are UltraComboEditor, and each pick sets SelectedIndex and pumps messages before moving on.

A unit test should pin down the pane on its own. After SetComponent, two addButtons_Click calls for areas, one for a layer, and a numeric series from the tool click, the counts should be 2, 1 and 1. After removeButtons_Click on the area, layer and series buttons they should be 1, 0 and 0. The job's printed lines then cover the whole wizard walk.